The PDF helper (QuickPDFWrapper) and the SDK migration helper (SDKMigrationWrapper) have no automated tests, so changes to how PDFs are opened or how databases are migrated can break them without anyone noticing. I want tests that build their own inputs at run time, with no checked-in fixtures. For PDFs, they should cover page counting, page selection limits, detecting encryption and unlocking with the right password. For migration, they should cover copying every table with progress reporting, refusing a repeat run, and the rule for updating key-generator counters in a live database from a master one.

The test class already has a temporary folder, msFolder, and tests that count calls, such as the OCR check that recognising "missing.tif" gives a null Text after one call. Nothing checks the PDF or migration code. I don't want binary PDFs or database files in the repository, so each test makes its own input in msFolder. For PDFs I use PdfSharp's PdfDocument, adding pages and setting user and owner passwords. For databases I use an "msaccess" connection string that points at msFolder, and I create tables through DbCatalog.PassThroughQuery. These tests depend on the test project referencing PdfSharp and the mrg catalog types, and on the wrapper code in the other changed files actually working with these inputs. I still need to check that part.

The first PDF test covers the wrapper's whole life cycle. PageCount is -1 before any file is loaded. It becomes 3 after loading a three-page file and goes back to -1 after UnLoadFile. A freshly made file is not encrypted. IsPDFCreatedByGlobodox is false for it, because PdfSharp, not our product, wrote it. SelectPage(3) returns 3, the last valid page. SelectPage(4) must throw PageOutOfRangeException, not clamp or return an error code. That boundary is the easiest part to get wrong, so the test checks both sides of it.

The second PDF test covers encryption. IsPDFPasswordProtected has to answer from the path alone, before the file is loaded. After loading, IsEncrypted is true. A wrong password throws DecryptFileException and leaves the file still encrypted, so a failed attempt has no side effect. The owner password returns true, clears IsEncrypted and lets page 2 be selected. The test only tries the owner password. It does not check whether the user password alone is enough.

For migration, the source database has two tables, tblKeyGen and tblTag. tblTag holds a name with an embedded apostrophe, O'Brien, so any SQL built by joining strings during the copy would probably break and make MigrateDB return false. With two tables, the test expects the Progress event to report exactly 50 and then 100, which fixes progress as a per-table percentage. After the copy, the destination's tblKeyGen must read "2:620 5:40". A second MigrateDB into the same destination must return false, because a repeat run has to be refused rather than duplicate rows. The small helpers Db, Sql and KeyGen keep the connection strings and the reading of the counter table in one place. KeyGen reads EntityTypeCode and LastAllocatedKey through ExportData and joins them into a string, so a single equality assertion checks the whole table.

UpdateKeyGenTable needs the most exact checks. The master has codes 2, 5, 6 and 1001 with counters 900, 700, 500 and 90. The live database has the same codes with counters 1, 620, 620 and 10. The expected live result is "2:1 5:700 6:620 1001:90". Code 2 is not touched even though the master value is higher. My comment says code 2 is not in the master set because it is not 1000 or more. Code 5 is included anyway, so the actual selection rule probably combines named codes with a threshold, and I should check the implementation before stating it more broadly. Codes 5 and 1001 are raised to the master values. Code 6 keeps 620 because a counter must never go down, since that could hand out keys that are already in use.

Together these tests pin down the contract. PageCount uses -1 as its "nothing loaded" value. Out-of-range pages and failed decryption throw the two specific exception types. Progress is reported per table and ends at 100. A repeat migration is refused. Live key counters only ever go up, and only for the codes that are part of the update.